The racing manager's waypoint setup uses a throwaway name, `obj`, for two different things: the generated sub-waypoints and the instantiated checkpoint visuals. That makes the code harder to read and review. The wanted outcome is local names that say what each object is, with no change in behaviour. The same cleanup is happening in the arena manager.

Today the sub-waypoint loop runs `subWaypointCount` times for each transform in `racingWaypoints`. Each pass makes a GameObject named "SubWP_" plus `wpIndex`, parents it to the waypoint and gives it a random local x within `radiusX`. `SetUpVisualWaypoints` instantiates `visualCheckpoint` at each waypoint, parents it there, and then deactivates the waypoint. Both methods call their local `obj`, so a reader has to work out from context what is being built. I'll rename them `subWaypoint` and `checkpoint`, which matches the intent of the arena manager's renames (`spawnIndex`, `opponentIndex`, `spawnDelay`).

This is a rename only, so every call, argument and assignment stays exactly as it is. That includes the localPosition line that reads y and z from `transform.position` after setting position to zero. Whether that line is correct deserves its own look rather than being mixed into a readability change. Both variables are locals inside loop bodies, so nothing outside these methods refers to them. A check should confirm the project still compiles and that play is unchanged: the same number of "SubWP_" children under each waypoint with x inside the range, and one checkpoint visual under each waypoint, which ends up inactive.